The comments in the raw-settings Apply handler of the side-by-side window name formats such as Bayer12, Gray8 and Bayer10. Those names no longer match the current pixel format set, so readers get a wrong idea of what the validation and the Bayer-pattern rule apply to. The comments should name the formats actually in use.

ApplyRaw_OnClick rejects input unless width and height parse as positive integers, a PixelFormatId is selected and the bit count parses. When Storage(format) is 16, it also requires bits from 10 to 16. The code is fine. The problem is that the comments give Bayer12 as the 16-bit example and say the Bayer pattern is kept for Gray8 and Bayer10. The Storage summary in OverlayRawSettings will describe 16-bit and 32-bit gray formats, so these comments point to formats a reader can't find. I'm only changing comments here. The validation, the hint text and the spec construction stay the same.

I'll use GrayU16 as the example: 12 bits passes, while 9 or 17 fails the 10–16 check. I'll say the Bayer pattern is kept only for GrayU8 and GrayU16. Before I commit to that wording, I need to check the format condition in the _rawSpec initializer so the comment states what the code does rather than what I assume. I also want to look for other comments that still use the old names. No behaviour changes, so no test is needed.